Several helpers in Module1 carry short names that say nothing about what they do, such as apb, apl, ann, ang and amu. Readers of the layout and legend designer code cannot tell what is called. The code should read clearly at each call site, with behaviour unchanged.

In this file the layout image-frame update passes the window, the address of imageRect and the address of bFlippedX to apb, so the callee can read or write them in place. The legend designer creation fetches the window handle with MI_CONNECT_OPTION_WINDOWHANDLE and hands it to apl, which builds a child HwndSource labelled "LegendDesigner". I am giving these descriptive names: UpdateImageFrame and CreateLegendDesignerHwndSource. This goes with the matching renames elsewhere: CreateLayoutHwndSource, the GML writers, MakeInactiveImageSeamless, and @new for the allocator. A rename keeps the arguments, the pointer passing and the errorCode flow exactly as they are.

Renaming the definitions and every caller together means the build catches any call I miss. Other files probably still call apb directly, so I still need to search for it and for the other old names, doc comments included. No new test is needed beyond the existing layout and legend designer paths still building and running the same.